In Page_Skill, the LevelUpPrinceEvent parameter is named `index`, but it is used as a skill type id, not a position in a list. The name should say what the value really is so readers don't misuse it. This fits a wider cleanup of unclear local and parameter names across the game's UI and managers.

LevelUpPrinceEvent takes an int called `index` and casts it straight to SkillManager.SkillType. It passes that to GetSkill on the skill manager for the current map. It then returns whether Money1 is enough for GetUpLvlMoneyValue and the skill is not at max. The value is never used as an offset into an array, so `index` misleads. Someone might think it is zero-based or tied to a row position. `id` matches how it is used. Renaming the parameter does not change behaviour: the cast, the lookup and the return expression stay the same.

Callers that pass the argument by position still compile. Any caller that passes it by name as `index:` would break, so I probably need to search the project for that. The same sweep is renaming vague names elsewhere, such as count/num to minuteCoins and hourCoins, _i to awardIndex, and a/b to fromThing and toThing. No new test is needed beyond the existing behaviour still holding.